The gifts inbox can show a blank list with no empty-state message. When every fetched gift comes from someone who is not among the user's friends, all the gifts are skipped, yet the "no gifts" placeholder stays hidden. The placeholder should appear whenever no gift is actually listed.

Today the FetchGifts callback hides EmptyObject as soon as the fetch succeeds and GiftCount is above zero. Only after that does ForEachGift walk the gifts and look each sender up with GetFriend. When the lookup returns null, the gift is skipped and only a warning is logged. So the placeholder's visibility depends on the raw gift count, not on whether any item is created. If every sender is unknown, the user sees an empty list with no explanation.

Counting friends ahead of time would take a second pass over the gifts. Instead I set EmptyObject active before the loop and deactivate it inside the friend != null branch, just before GetItem is called. That ties the placeholder to the moment the first real item goes into the list. The failed-fetch and zero-count paths should keep showing the placeholder, though I still want to confirm what the else branch does. A test should feed only gifts from non-friends and check that EmptyObject ends up active. It should also check that a mix with at least one friend leaves it hidden.